The test harness recreates its scratch PostgreSQL database under the same name on every reset. Because Npgsql caches the type numbers it reads per connection string, citext columns fail in later tests once the database is rebuilt and citext gets a new type number. Each reset needs a clean database that Npgsql reads afresh.

Right now Database is a fixed string from ZEST_TEST_DB, defaulting to zestawienie_test. The reset clears all Npgsql pools, drops that database with FORCE, creates it again and runs schema.sql. Clearing pools does not clear the type information Npgsql keeps per connection string. So after the first reset the cached type number for citext is stale, because the extension gets a different number in the new database. Clearing some type cache at the right moment would depend on Npgsql internals. A connection string that differs per reset is simpler: I keep the env value as a prefix and a counter, and Database becomes a property returning prefix, underscore, counter.

In the reset I drop the current-numbered database first, so the old one does not pile up on the server. Then I bump the counter and drop and create the new name. The second drop covers leftovers from an earlier run of the test process, since the counter starts at 0 each time. Every other use of Database, and the OLE DB string built from it, then follows the new name on its own. The counter is static and not thread-safe, which is fine while resets run one after another. A test should reset twice and then read a citext column. This catches the stale-type failure.